The SQL escaping helpers in these data-export classes carry bare numbered suffixes, such as the `_6` on the one in this class. The numbers say nothing about which module owns a helper or why there are several near-identical copies. That makes search results, stack traces and reviews hard to read. I want each class's helper named after the module it serves, with every caller updated. The escaping and the queries it feeds must behave exactly as they do today.

In this class, `EscapeSqlValue_6` is a private static helper. Its comment says it doubles single quotes so a value stays inside its quoted SQL literal, and that null becomes an empty string. It is used three times. Once for the tray id in the `TB_Tray_index` query, which only matches `tf_TrayStat = 1` and takes the first row. Twice in `GetTf_CellSnFromDispatch`, for the tray id and the batch id against `TB_After_GradeData`. The other export classes each hold their own private copy with a similar meaningless number. The problem is not behaviour but naming. The number carries no meaning, so when several of these show up together nobody can tell which module's helper is which.

I could fold all the copies into one shared utility. However, the copies are written slightly differently from class to class. Merging them would change more files and risk subtle behaviour drift. So I keep each helper private to its class and give it a name tied to its module, renaming the other classes' copies the same way. Because the helper is private, only the call sites in this class need updating, and the compiler will catch any I miss. A test should pin down that the generated SQL text is unchanged. A tray id containing a quote should come out with the quote doubled, and a null id or batch id should produce an empty literal.